Tests can only fake the app being paused by calling engine internals and reading the notification list directly. I want a way to send the game to the background, or quit it, the way a player would. It should show the local notifications the player would see and confirm they are cancelled on return.

Right now this test pauses by calling UnityEngine.Engine.Pause with true. It then reads the static AndroidLocalNotification.Notifications list and expects 6 entries, checking the Message field of the first by reflection. It unpauses and expects the list to be empty after "wait 5". That is tied to internals and does not match the real lifecycle of going to the home screen and coming back, where the device may also end the app. I would rather have a single harness action, "home", that backgrounds and resumes the game. It should return the text the player would see, with each notification printed as "[notification in N s] Buriedbornes: message".

The test should pin down that exactly 6 such lines appear and that the 3600 s one carries "Your adventurer is waiting in the dungeon.". It should also check that the static list is empty once the game is back, since returning cancels the notifications. The new assertions use Regex, so the file probably needs the System.Text.RegularExpressions using. Other tests follow the same idea. One checks that options are saved when the app goes to the background, without assuming the new character survives, because the next start may be a new run. One uses "quit" instead of waiting 31 seconds. One checks that a gift is received once, even when the game is quit right away.